Buses drop everyone at every stop. Each stop zeroes the load and counts the citizens waiting there as new passengers, so nobody can ride from one stop to a later one. Residents heading to a park should be able to board a line's bus, ride it across stops and get off where their path leaves the line. The bus's load should show who is actually aboard.

Right now `AtStop` runs once the line's way on from `m_targetBuilding` is found. It resets `data.m_transferSize` to 0, then walks the stop node's `m_targetCitizens`. Each of those instances is added to the line with `AddPassenger` and released, and `m_transferSize` goes up by one, bounded by `m_passengerCapacity`. That model has no through riders. Anyone who boarded at an earlier stop is erased at the next one, which breaks the path-based riding that `HumanAI` is getting.

In the new model a walker's instance waits at its board stop and gets on a stopped vehicle of the line that has room. That instance is then responsible for the vehicle's load, and probably also for leaving at its exit stop, which still needs checking. So `AtStop` must stop touching the load. Citizens whose target is the stop node itself finish their trip there. They are still released and counted with `AddPassenger`, but they no longer add to `m_transferSize`.

The loop still stops once `m_transferSize` reaches capacity, so a bus full of through riders leaves those citizens waiting. A test should ride a resident across more than one stop and check that the load holds between stops.